The private method that converts a chord line in the JtmClassLibrary namespace is misspelled "CnovertChordLine". The typo makes the code harder to read and search, and it breaks naming consistency. It should be correctly named and all callers updated, with no change in behavior.

The method that takes a chord line and a delta time is spelled CnovertChordLine. It splits the line on spaces, full-width spaces, slashes and tabs, after padding "(N.C.)" with spaces, and builds the result in a StringBuilder. It is private. In the loop over textBox.Lines, it runs whenever ValidateChordLine accepts a line. The letters "n" and "o" are swapped, so anyone searching for "Convert" misses it. Since it sits next to ValidateChordLine and ValidateLyricLine, ConvertChordLine is the obvious name.

This is a pure rename. The signature and body stay the same, and I update the call site in the line loop. Because the method is private, outside callers cannot use it directly. Still, I will search the whole project for the old spelling, including reflection strings and comments, in case anything refers to it by name. The only test needed is that the project builds and that converting a chord line gives the same output as before.